A few names and forms in the Java detection code, and in the game-version code next to it, say the wrong thing or nothing at all. A list called seenSubKeys actually holds JavaHome paths. Two out variables are called vv and rn. A regex named JavaVersionRegex matches Minecraft "1.x" game versions, not Java versions. These mislead anyone reading or changing the code. The wanted outcome is names and forms that say what the code does, with no change in behaviour.

In the JavaService registry scan, each subkey's "JavaHome" value is trimmed, has trailing backslashes removed, and is gathered into a list called seenSubKeys before it is yielded. The list holds home directories, not subkey names, so I am renaming it to homes. When the runtime properties are read, the lookups of java.vendor and java.runtime.name use the out variables vv and rn. I am giving them full names. The major-version parser writes out System.Text.RegularExpressions.Regex in full. I want the short Regex form, which only compiles if the namespace is imported in that file, so I need to check for the using directive and add it if it is missing.

In VersionRepository the field JavaVersionRegex matches the legacy "1.x" form of game versions such as 1.20.4. Its name suggests it parses a Java version string, which is exactly what sits beside it in JavaService. Renaming it to LegacyGameVersionRegex removes that confusion. While I am in that file I am also cutting noise. The manifest fallback copies staleCache into a local for no reason, so I am dropping the local. Both MavenPath overloads deconstruct the ParseMaven tuple only to build the same tuple again, so I am passing the result straight through. I am also changing "Traces" in a doc comment to "Examples".

I am not touching any regex pattern, trim rule or fallback condition, so behaviour should stay the same. Tests should confirm this. The version parser should still read "1.8.0_401", "17.0.2" and "21-ea" as it does now. The game-version rule should still return the documented results, including '26.1' and '25.1'. MavenPath should still produce the same paths with and without a classifier override.